The display helpers in the Grasshopper layer have small readability problems. They use terse or misleading names, such as a single `param` holding a list of parameters. They also contain casts that add noise without doing anything, such as casting a point's position to `ICyclopsData` before converting it to Rhino. The goal is to tidy these up so the code reads plainly, with no change in behaviour.

In `CreateSunRigDisplay`, the argument is a `List<IGH_Param>` but is called `param`. That reads as if it were a single parameter, so I'll rename it to `parameters` and update the two `First` lookups that search it for the sun rig and analysis point params. In the `positions` projection, each goo is cast to `CyclopsGhGoo<AnalysisPoint>` and its `Value.Position` is then cast to `ICyclopsData` before being passed to `Convert.IToRhino`. I believe that cast is redundant: the position probably already is an `ICyclopsData`, so it should bind to the same overload either way. I'll drop it but still confirm that overload resolution doesn't change, because a different `IToRhino` overload picking up the call would be a real behaviour change. The `(Point3d)` cast on the result stays.

Related files need the same treatment. `GeometryGroupDisplay` casts to `SceneObject` just to call `IsValid`; that cast and its alias `using` can go if `IsValid` is reachable on `GeometryGroup` directly. The pattern variable `anPtDisplay` becomes `pointDisplay`. Nothing functional changes, so the existing display tests should still pass. If any test is worth adding, it should check that the sun rig display's positions match the sample points.